Across the GASmixingDEVICE code, the reader and writer variables have confusing names. A StreamReader reading Counter.txt is called `you`, other readers are named `sw` or `partNumbersR`, and a StreamWriter is named `srTemp`. We want consistent, conventional names so the file-handling code is easier to read and maintain.

The counter-loading block opens Counter.txt in a using block and parses CounterSensor and then CounterTotal from its first two lines. The reader doing this is named `you`, which says nothing about what it is. Elsewhere the same kind of reader is called `sw`, which suggests a writer, or `partNumbersR`, even though it reads Users.txt, and a StreamWriter goes by `srTemp`. These are only naming problems. Behaviour is fine, but the names mislead anyone reading the code.

I am renaming readers to `sr` (or `sr1` when a second one is in the same scope) and writers to `sw`/`swTemp`, across the project rather than here alone. In this file it is a local rename inside the using block. The empty catch and the parsing stay as they are, so nothing observable changes. A test only needs to confirm that both counters still load from a valid two-line Counter.txt. Other files with the same pattern probably need the same treatment and deserve a look.